On a TGA instrument, when the sample-name handler reaches its final save, the name's "value" is not cleared first, so a stale value is saved. Only non-TGA instruments get it cleared today. Every path that reaches that save should clear it the same way.

The handler ends by calling SampleInfoRpcDataLink.ValidateAndSave on C_SampleInfo_Name. Right before that, it sets the "value" property on C_SampleInfo_Name.Tag to "" through iiAccessor, but only when ngTGA is null. The guard rests on the idea that only an instrument with no standards gets this far with nothing to keep. That idea does not hold. A TGA run also falls through to the save without the clear, so whatever value was there before gets saved. Earlier paths probably return before this point, so the only question is whether the fall-through should clear, and for every instrument it should.

I could add a second condition for the TGA case, but that keeps alive the wrong claim that the clear depends on the instrument. Instead I drop the guard and rewrite the comment so it says that every path reaching the line clears the value.

One case needs checking. The branch just above sets C_SampleInfo_Name.Text from keys[s.SelectedIndex] and then also falls through to the clear. I need to confirm that the Tag's "value" is separate from the displayed Text, so the chosen name survives.

A test should pin down three things:
- a TGA instrument that reaches the save stores an empty value,
- a non-TGA instrument behaves as before,
- the displayed name after picking a standard is unchanged.